Serving files out of content packs is unreliable while a pack update is in progress. A request for a pack file can arrive while the pack's zip is being disposed and replaced. The request then reaches a disposed or missing zip provider and fails, or it reads from a zip that is being swapped. Pack file requests made during an update should return either valid content or a clean "not found" (null stream). They should never throw or touch a disposed module.

Right now the ContentPackUpdating handler takes _factoryLock and disposes the file modules. The code that rebuilds a pack's module also calls packInfo.Module.Dispose() but leaves the reference in place, so a stale, disposed object stays reachable. GetFileStream takes no lock at all. It looks up _fileModules, dereferences info.ZipFileProvider, maps the URL and opens the file. A request that runs at the same time as an update can therefore use a provider mid-dispose. It can also hit a null ZipFileProvider for a pack whose module has not been rebuilt yet.

My fix is to wrap the whole body of GetFileStream in _factoryLock with try/finally, so the lookup, MapUrlPath and OpenFile happen as one unit with respect to updates. I will also treat a null ZipFileProvider as "not available" and return null. I am reusing _factoryLock instead of adding a new reader lock because updates already serialize on it. I also make the update handler take _readLock while it disposes, so it excludes whatever other readers hold that lock. That means the lock order is _factoryLock, then _readLock, and I release them in reverse. Anything else that takes both locks should probably follow the same order, which still needs a look. Setting packInfo.Module to null after Dispose makes later checks see "no module" instead of a dead object.

One caveat: OpenFile returns a stream that is read after the lock is released. If that stream depends on the zip staying open, disposing the zip could still break a read that is in progress. A test should fire GetFileStream calls during a simulated pack update and assert that each call returns either a readable stream or null, never an exception. It should also assert that a pack with no provider yields null.